Serializing sonification options to a hashtable throws when a user sets more than one form of the same option, such as both PitchString and PitchNumber, or both Time and TimeNumber. Chart rendering should not crash on this; one value should be emitted predictably.

In ToHashtable, each alternate form of "pitch" and "time" is written with h.Add when it differs from its default. A Hashtable refuses a duplicate key, so if an earlier form already stored "pitch" or "time", the next Add throws. The comments around these blocks already say so. Note that PitchNumber is nullable, so a value of 0 counts as set and can collide too. The same generated pattern appears in many sibling option classes, so each needs the same fix.

I'll switch the later writes to indexer assignment, h["pitch"] = … and h["time"] = …. That overwrites instead of throwing. The last set form wins, in order PitchString then PitchNumber, and TimeNumber over Time. The first writer can keep Add, since the key cannot exist yet at that point. I'd rather not add checks that reject the combination, because callers gain nothing from a crash at render time. The comments that say it "throws" become stale and should be reworded. Tests should set both forms and assert that no exception occurs and that the later value is stored. They should also confirm that setting only one form behaves as before.